Two lookup methods in the CalvoNor.Net code put their converted result into a local variable that is used only once, on the very next line, and then return it. The extra locals add noise. These methods should return the converted string directly, with exactly the same results.

Two methods work the same way. One takes the possible height types from GegenstromUtilities.HoleMöglicheHöhenTypen for a series and block material. The other takes the plate distance types from HoleMöglichePlattenabstandTypen. Each then calls Utilities.ConvertInt32ListToString, stores the string in a local (possiblePlateLengthTypes or possiblePlateDistances), and returns that local on the next line. The local is never read anywhere else, so it is pure ceremony. I plan to return the conversion call directly in both places.

Behaviour must not change at all. The same list goes to the same converter, and any exception it throws still propagates. I keep the plateLengthTypes list copy as it is, because it is outside this tidy-up. No callers are affected, since the signatures stay the same. A test only needs to confirm that the returned strings for a known series and material or length type stay identical. Existing tests probably already cover that.